In the chat contact-call listing, the last-order date shown for each chater is wrong: it does not reflect that chater's own client orders, and the date filter applied with it is wrong in the same way. Each row should show, and be filtered by, the latest 'SC' order belonging to that chater's client, so the call list targets the right people.

The SQL builds two subqueries over Pedidos and PedidosClientes, one for the selected column and one in the WHERE clause. Both compute the latest Pedidos.Datta where Fato = 'SC'. Both also list ChatChaters in their own FROM. Because of that, the condition PedidosClientes.Cliente = ChatChaters.Clifor binds to this inner copy of ChatChaters instead of the outer row. So the subquery is not correlated. It returns the maximum order date across every chater's clients, probably the same value on every row, and the filter then passes or drops all rows together. The ChatContatos subquery just above it has no ChatChaters in its FROM and correctly correlates through ChatChaters.Codigo.

The fix is to remove ChatChaters from both inner FROM lists, so ChatChaters.Clifor refers to the outer row, the same way the ChatContatos subquery works. Aliasing the inner table would need a correlation predicate added and is no better. Both places must change together, or the displayed column and the filter will disagree. The coalesce to '1900-01-01' still covers chaters with no matching orders. A test should use two chaters whose clients have different SC order dates. It should check that each row shows its own date and that the date cutoff keeps or drops them independently.